Two places compute a region of interest's per-mineral pixel areas with the same copied LINQ expression: the mineral database code for the entire-measurement ROI, and the reporting code. The logic should live in one shared place so the two cannot drift apart.

Right now, for the entire-measurement region of interest, the mineral database code builds a BulkMineralArea itself. It keeps the database entries whose compositional range id matches at least one ModalMinRoiRecord. For each kept entry it sums the PixelArea of the matching records. The reporting code runs the same expression on roi.ModalMinRecords. If one copy changes, for example in how entries with a null CompositionalRange are handled, the other can quietly disagree with it.

I will move the expression into a static factory on BulkMineralArea that takes the records and an IMineralDatabase, and call it from both sites. A static factory fits better than a second constructor, because that type already has a dictionary constructor. It also keeps the null-conditional filter, so only entries with a matching range reach the unguarded .Id in the sum. An empty record list, like the fallback used when the ROI is missing, should still give an empty area. A test should pin down the summed areas, the leaving out of ranges that have no records, and the empty case.